Two job-costing tests leave things behind. The report test writes a "Reports" folder and an empty "Project Hours.rpt" next to the running program, which here is the test host, and never removes them. The scheduling test leaves its row in the schedules table, and the server would pick that row up and run it about a minute later. Each test should set up its own files and data in its own place and clean up after itself. The report test should still show that a level-1 login is offered and can open Project Hours.

The report test logs in as a new level-1 employee. It builds a Reports directory under Path.GetDirectoryName(Application.ExecutablePath) and writes an empty "Project Hours.rpt" there. It then selects "Project Hours" in reportListBox and calls ReportMenuItem4_Click. That handler finds the report by looking beside the program. Under a test runner that folder belongs to the test host, so the test writes into a directory it does not own and leaves the file behind for later runs. The scheduling test has a similar leak. After it asserts that the schedules row for sFile has type 3, the row stays in the table, and a live server would run it.

For the report, I could keep going through the menu handler and just delete the folder afterward. That still writes into the host's directory, and a failed run would leave litter there. Instead I put the .rpt in a unique folder under the temp path, built from "jc" + Unique(). The test asserts that reportListBox offers "Project Hours", which keeps the check that the login sees the report, though I still want to confirm where that list comes from. Then it does what the handler does on its own: it builds a Pelmevia.MiviTor.ShowReport, sets ShowFilterCheckBox, and takes Server and Database from Members.m_StartupPacket. It calls ShowReportViewer with the temp path. The temp folder is deleted at the end.

The test should still assert no modal messages, and sShown should still equal "Project Hours". This relies on the viewer reporting the name without the extension even when the path is outside the program folder. For scheduling, I delete the schedules row for sFile right after the type assertion.